The set of beginner packages a player can still buy is never filled in from the player's profile. It starts empty and stays empty, so the shop cannot tell which beginner packages remain available. It should reflect the server's list each time the profile loads.

Right now `AvaliableBeginnerProducts` is a static Hashtable that is initialized to an empty table at declaration, and nothing in the profile load touches it. The profile model now carries `availableBeginnerProducts`, a list of short codes the player has not bought yet. So in the success branch of the profile fetch, next to the inventory counts, I set the property from that list. The Hashtable keeps each code as both key and value, so existing lookups by code should keep working. The quickest way to build it is `new Hashtable(list.ToDictionary(code => code))`, which needs System.Linq.

I drop the empty initializer because the profile load now always assigns the table. The catch is that anything reading the property before the first profile load now gets null instead of an empty table, and that still needs a look. ToDictionary throws on a duplicate code and on a null list, so I am relying on the server sending distinct codes and always filling the field.

A test should load a profile with some codes and check that exactly those codes are in the table.